The puzzle game should never leave the player on a board with no group of two or more same-coloured nodes. When no match exists, the board should rearrange itself into one that has groups, and the level should carry on running rather than stalling. Nothing in the test suite checks this today, so a regression could leave players stuck on a dead board with no way forward. I want a test that drives a level into that dead-board state and confirms it recovers on its own.

The hard part of testing this is getting a real level to a state with no groups at all. No player move produces such a board, so the test has to rearrange the nodes itself. I start level 1, take the normal blocks from the scene with GetNormalBlocks, and count grouped nodes as normal nodes whose GroupSize is greater than 1. Then I swap nodes in pairs, the way the shuffle booster does, until that count reaches zero.

A blind random swap converges badly, so I pick the swaps greedily with a little randomness. I choose a block that sits next to its own colour. I pair it with a block of a different colour, scored by how many matching neighbours each node would gain at its new spot minus how many the second one loses where it stands. Adding Random.value breaks ties and keeps the search from looping. SwitchNodeToBlock animates the swap, so after each one I run the game until the scene is idle and every block holds a node again. I cap the loop at 300 swaps so a bad layout cannot hang the suite. After the loop I assert that the grouped count is zero, which makes the test fail clearly if setup never reached a dead board.

The behaviour itself needs two assertions. Within 5 seconds of game time the board must regain groups and come back to idle, and the game state must still be Running. That second check matters because a dead board must not be treated as game over. I do not know yet whether the no-match reshuffle fires right away or only once the scene settles, so the game-time wait gives it room either way.